The PAT86 measurement frame parsers, including the loop measurement parser and the RCD, Re and Riso ones, work with a memory stream and a binary reader that are named only `f` and `s`. In constructors that read a header, optional limits and then a run of 6-byte DeciPat fields and floats, those one-letter names make the code hard to scan and review. Each field read should say clearly which object it reads from. This is a readability cleanup. Every parser must decode exactly the same values from the same frames as it does today.

Each measurement constructor, starting with `LoopMeasure`, follows the same pattern. It creates a `MemoryStream` named `f` and a `BinaryReader` named `s` over it. It writes the frame bytes through a throwaway `BinaryWriter` and rewinds to position 0. It then reads the header: `MeasureType` as a UInt16, followed by `FlagsGlobal`, `FlagsType` and `Results` as UInt32s. In `LoopMeasure` the path then splits. For `MeasureType.ZloopDebug` it reads ten 6-byte DeciPat fields and then four floats. Otherwise it reads the two limits only when `FrameLengthFull` is true, then six DeciPat values, and leaves the internal impedance fields at defaults.

The problem is purely one of naming. `s` and `f` tell a reader nothing, and `s` in particular looks like a string or a stream rather than the reader. These constructors are almost entirely sequences of `s.ReadBytes(6)` and `s.ReadUInt32()` calls. Checking the byte layout against the frame-length comments is therefore harder than it needs to be. I plan to rename `f` to `stream` and `s` to `reader`, which are the obvious descriptive names for what they hold.

I could go further. The shared pattern suggests pulling the stream setup and header read into the base class, or wrapping the reader in a `using`. Either would change structure and lifetime, not just names, and would widen what a reviewer has to verify across every parser. I am keeping this to a mechanical rename so that the read order and the behaviour can be confirmed by inspection alone. The duplicated setup can be handled separately if it is wanted.

The rename has to stay consistent across the sibling parsers too: `RcdTAMeasure`, `RcdReMeasure`, `RcdIAMeasure`, `RisoMeasure`, `ReMeasure` and probably the other measure types in this namespace. Each uses the same two locals. Within each constructor every use must be renamed, including the conditional reads. These include the `IsTAI` branch in `RcdIAMeasure`, the `FrameLengthFull` limit reads in `RisoMeasure`, and both branches of the `ZloopDebug` check here. A missed occurrence would not compile, because the old names would no longer exist. That gives a useful guard. It does not catch a read that gets reordered by accident, so I keep each statement in its original position.

There are no new edge cases to consider, because no logic changes. The `ZloopDebug` branch still reads no limits. Short frames still share one default DeciPat instance for both limits. In `RcdIAMeasure`, `IsTAI` is still evaluated after the header, so it sees the flags and `MeasureType` it depends on. The existing comments about frame lengths stay as they are. Any question they raise about the short-frame arithmetic is a separate matter from this cleanup.

A test should pin down that parsing is unchanged. It should feed fixed byte arrays to each constructor and assert every property value: a `ZloopDebug` loop frame covering the ten DeciPat fields and four floats, a non-debug loop frame in both full and short length, and representative RCD, Re and Riso frames with and without limits. If such fixtures exist already, they should pass untouched. If they do not, adding them now makes this rename and any later restructuring of the shared setup verifiable.